The Jahresstatistik CSV export has header columns that do not line up with its data rows. After Zeit, the header lists three Mandant columns where each row carries customer data, so every later column in a spreadsheet sits under the wrong label. The header should match the rows, with a customer number and a customer name.

The export builds its header by chaining labels into sAnmeldedaten, one label per line ending in a semicolon. A comment above it promises that header and rows have the same count and order. After Lieferscheinnummer, Datum and Zeit, it writes MandantenNr, Mandant and Mandantenname. The row-building code probably writes only two values there, the customer number and name, so I still need to check that part. If it does, the header is one field longer than each row and everything from MaterialNr onward is shifted by one. That fits the stored weighings, which carry Kunde plus kunNachname and kunFirmenname and nothing like a Mandant.

I'll fix the header rather than pad the rows. An invented third value would mean nothing, and the row order is presumably what users already read. I'll replace the three Mandant labels with KundenNr and Kundenname, and correct the comment's count from 17 to 16. I must confirm the row loop really writes 16 values in this order, including its handling of the final semicolon. A test should export a known weighing and split the header line and a data line on ';'. It should check that both have the same number of parts and that the customer number and name fall under KundenNr and Kundenname.